The app's entry points that act on an activation still test the account state against the old "logged in" value. These are the contact tile launch, the two telephone-URI protocol handlers, and the confirm-before-dialing prompt. The account state enum now calls that state "signed in", so these checks need to follow the new name. Otherwise tile and protocol activations will not build, or will not start calls for a signed-in user.

Right now four places compare vccb.state.AccountState with State.AccountStateEnum.LoggedIn before doing anything. They are the "contacttile" argument handler, which looks up the contact by TileId; the two protocol activation paths, which strip the scheme with Substring(4) to get NumberToDial; and the OK branch of the dial confirmation dialog. The enum member is being renamed to SignedIn. Every comparison against the old name therefore has to move, or this file stops compiling. This looks like a plain rename rather than a change in meaning. I could keep LoggedIn as an alias on the enum, but that would leave two names for one state and invite drift, so I'll update the call sites instead.

The guards keep their exact shape: an equality check, with any other state falling through without a call. Near the dialog, the comment still says "any state other than LoggedIn". That comment probably deserves to be reworded to match, though it has no effect on behaviour. The rename should also be searched for across the project, because other files likely compare against the same member. The logging call changes in another file go along with this but don't touch this logic. A test should check that tile and tel-URI activations start a call only when the account is SignedIn. It should also check that they do nothing in every other state, including when a sign-out happens while the confirmation prompt is open.